Clean up compiler and analyzer noise in the run sheet code. Several methods declare locals that are never read, or hold a temporary just to return it, and these raise warnings that bury real problems in the build output. Behaviour must not change.

GetAgentIds and GetSupervisorIds each declare a string aIds set to string.Empty that nothing ever reads. GetAgentIds also stores the joined string in res only to return it on the next line. CarryForwardUndistRemainder puts the DataSet from _WS.CarryForwardUndistributedRemainder into ret and then drops it. These are what the unused-variable and unused-assignment warnings flag. I plan to delete the aIds declarations, return the String.Join result directly, and call the web service without assigning its result. I do not want to start returning the DataSet from CarryForwardUndistRemainder. That would change the public signature for callers that do not need it.

The service call has to stay, because its side effect is the whole point of the method. Only the assignment goes. The join still runs over the same distinct-ID list, so the output stays identical, including an empty string when no territory has an agent. Probably other files get the same tidy-up, such as the misspelled _OriginaCustomInstructionText field. A test should pin down that GetAgentIds still returns distinct IDs in first-seen order, separated by commas.